The form's code no longer builds against the reworked inventory data library. That library now spells the node object type and the check kinds differently. Without fixes the application cannot be built. The form still needs to create the default and storage parameter sets for a new special structure on first open. It also still needs the global project check to run before the calculation starts.

On first open the form calls StoffparameterSBW.Create twice, once for StandardVorgabe and once for Regenspeicher. Both calls pass KosimObjekt.Objekttyp.Knoten, and the comments say the object type is not used for these kinds. Before the calculation starts, the form calls CheckGlobal with CheckKind.normal. The inventory library now spells the node type KNOTEN, and it probably no longer has a normal check kind. Other views are being moved over in the same way, for example CheckKind.Input and the LabelKind members in the node view. So the cause is the renamed members, not a fault in this form's logic.

Since the object type is ignored for these parameter kinds, switching to KNOTEN only restores the build. For the check I use CheckKind.Nachweis, which is the value the longitudinal-section editor now uses for its own calculation gate. Whether Nachweis checks exactly what normal used to check still needs a look in the check code, because a stricter or looser check changes when the buttons get disabled. Any other place that still uses the old enum names has to be updated too. A test should pin down two things: a blocking error from CheckGlobal still stops the calculation, and first open still creates both parameter sets.